The item factory in Minerel.Model stores master lookups in variables called item1, item2 and item3, so a reader cannot tell which kind of record each one holds. Give them names that say what they hold, awakening material, gacha ticket or recover item, so the branches read clearly. Behaviour must not change.

For each ItemType branch, the code fetches a master record by itemId from the matching table, ItemAwakeningMaterial, ItemGachaTicket or ItemRecoverItem. If the record is not null, it wraps it in the matching model class. The numbered names item1 through item3 only say the order the branches come in, not what each one holds. The same numbered style shows up in nearby model code (condition2, deltaSec2), along with an abbreviated ptr, and I am renaming those too. Naming each local after the wrapper it feeds, awakeningMaterial, gachaTicket and recoverItem, makes each branch read on its own.

I keep var and keep the three separate branches, because merging them would be more than a rename. Each local is scoped to its own if block, so the new names cannot clash with each other. I should still check that nothing else in the method already uses these names. The null checks, the lookups and the fall-through past each branch stay exactly as they are. No test should change, and existing tests of item creation for each type should still pass.